The local variable in GetDcaUi that carries the previously selected tab index is misspelled as "selectexTab". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

GetDcaUi starts a local at -1 to mean "no tab selected before". If a dcaUi already exists, it reads dcaUi.tabControl.SelectedIndex into that local before calling Dispose, then builds a new DcaUi from devices, project and the index. The only problem is the local's name, selectexTab, which is clearly a typo for selectedTab. Anyone searching for "selectedTab" misses it, and it looks like a mistake to readers. I'll rename it to selectedTab everywhere it appears: the declaration, the assignment from SelectedIndex, and the constructor argument.

The variable is local to this method, so nothing outside it has to change. The order stays the same: the index is read before Dispose, and -1 is still passed when no earlier panel exists. No new test is needed. The existing build and behaviour should stay the same, including reopening on the last selected tab.